In the army display's WriteValues, two booleans are named flag and flag2. They track two different things. One decides whether the army text gets rewritten. The other keeps the all-zero defeat check from firing while counts are still ticking down. With those names, a reader can't tell the two apart without tracing every assignment. Please give them descriptive names and leave the behaviour exactly as it is.

Today WriteValues compares each of the three displayed counts in tempCol with the live col1num, col2num and col3num on OverWorldDataLoader.camp.adventure.army. For any column whose delta is non-zero, it calls CheckDelta and sets both flag and flag2 to true. Afterwards, flag controls the WriteText call that updates armyText. The negation of flag2, together with all three live columns being zero, guards the defeat branch. Right now the two booleans are always set together. Their roles still differ: one means "something changed, redraw" and the other means "something is still moving, hold off on defeat." I'm naming them countsChanged and countsMoving so each name says what it gates. I'm keeping both rather than merging them into one. Merging would hide that distinction, and if the two conditions ever diverge, the split is already in place.

This is a pure rename, so every assignment and every read has to switch over, with nothing else touched. Conditions, order and CheckDelta calls all stay as they are. The existing comments about delta sign and the countdown finishing first still apply. A test should confirm two things. Text updates only on frames where some delta is non-zero. The defeat branch runs only on a frame where every delta is zero and all live columns are zero.